The settings tests and the picture tests each define their own private helper that reads the main window's status label on the UI thread. The two copies are identical, so any fix to how the status text is read has to be made twice, and they can drift apart. There should be one shared way for the test classes to read the status text, next to the other UI-thread helpers the test harness already offers.

SettingsTests and PictureTests each declare a private static Status(MainWindow) that calls Run.OnUiThread(window, () => window.statusLabel.Text). They differ only in the class that holds them. The tests call the helper in an Assert.Equal right after the ISO waits, and in Wait.Until polls for "Device busy" and for the formatted "Error 0x…" codes. Run already owns OnUiThread, the generic invoke-on-the-control helper, so a public static Status on Run belongs there. I'll delete both private copies and point every call site at Run.Status(window). A shared base class for the test classes would also work, but these xUnit classes don't share one, and Run is already the one place every test uses.

The behaviour has to stay the same. Run.Status still marshals through OnUiThread and still reads statusLabel.Text, so the waits poll the same value with the same timeouts and messages. Inside Run the call can be the bare OnUiThread. I need to check that statusLabel is reachable from Run the same way it was from the test classes, which it probably is since they share the test assembly. I should also search for any other test class that keeps its own copy of the helper. No new test is needed. The existing ones, such as the invalid-parameter check in SettingsTests and the busy and file-open error waits in PictureTests, should pass unchanged and show that the move keeps behaviour the same.